If a partner accepts the wedding invitation while standing away from Bernard at the dragon statue, they are told to come back. But once they do, their new accept is ignored, so the wedding can never start. A rejected accept should not use up their one answer.

In the handler for kind 132, a reply is only taken when the plan is in phase 0, the owner was invited, and `host.Answered` does not already hold them. Right now the owner goes into `Answered` before the partner checks run. `ValidateWeddingPartner` is used for repeat plans and `ValidateWeddingTown` otherwise. If one of them rejects the partner, probably by sending the notice and stopping the handler, the owner is already marked as answered. Every later accept from them is then dropped by that same guard.

The simplest fix is to run the validation for non-guest accepts before marking the owner answered. I prefer that to undoing the `Answered` entry after a failure, which would mean catching the failure path. Guests skip validation and are not affected. Declines also skip it, because the flag is false. The test should put Bob 20 units away and have him answer. It should then check that he gets the kind 137 "Both partners must stand near Bernard at the dragon statue." notice, move him back, and confirm the ceremony still starts.